When the player presses reset after passing a checkpoint, the car is put back at the right position but often faces the wrong direction. It turns to the heading of some other checkpoint. A reset should place the car at the checkpoint it reached, facing along the track at that checkpoint.

Right now the reset takes its yaw from `checkPointsArray`, a sorted array of tagged objects. It takes its position from the inspector array `checkpointsArray`. Both lookups use the same index, `carsController_Script.player_checkPoint`. The inspector array has the start point at index 0 and checkpoint n at index n. The sorted tagged array probably has a different order, possibly with no start entry. So the index gives the right spot but the heading of a different object. The rotation is only reset while `Timer_Script.startRace` is true, and I'm leaving that as it is.

I'll read the rotation from the inspector array too, so one array gives both position and heading. The cheaper option would be to patch the sorted array's order, but two arrays sharing one index would still be fragile. I still need to check whether `checkPointsArray` has other uses. I also need to confirm the index can never pass the end of the inspector array.

A test should reset at more than one checkpoint and check the car's heading as well as its position. Resetting at checkPoint02 should now give a heading of 170, and the main camera's position and facing follow from that. The test should also check the camera toggle cycle after the reset.